When a date is written out by the date editor's Text property and then assigned back, it does not reliably come back as the same value, especially under cultures whose date patterns or month names differ. The text form should round-trip exactly under any UI culture.

Today the Text getter formats Value with CustomFormat in the current culture. The setter hands the text to a general DateTime.Parse, which ignores CustomFormat and guesses from the current culture's patterns. A custom format with unusual separators or a different day and month order can be misread. Text that fails to parse lands in the catch, which puts the current moment in the editor and quietly loses the date. My fix is to format with the invariant culture and, on the way back, try TryParseExact with the same CustomFormat and invariant culture. Only when that fails do I fall back to DateTime.Parse, so loosely typed or older text is still accepted. Using ParseExact alone with the current culture would make stored text depend on whoever's machine wrote it.

If CustomFormat is unset, the exact parse probably fails without throwing, and the fallback to DateTime.Parse handles that. The grid code that seeds the editor from the cell text and writes it back still needs a look, so that both sides agree on the culture. A test should round-trip values with month names and 12-hour times under several cultures. It should also check that free-form text still reaches the fallback.